The report scheduler panel cannot show a schedule's run history: there is no way to list past runs within a date range together with each schedule's details. Users need this to see which scheduled reports actually ran, and when. The existing report scheduler test should also cover it.

Today the scheduler data layer only lists the current schedules from reportscheduler, joined to systemuser for the username. The column list (name, description from `Desc`, language, userselection and so on) is built inline in that one query. The runs are stored in reportschedulerhistory, but nothing reads them. I want a history query that returns the same list columns as the panel's schedule list, plus the run time as createdate. It should be limited to runs between two times and accept the caller's optional "WHERE ..." condition on ri. Rather than copy the long SELECT, I'll pull it into a shared constant that both queries use.

The history query should join on ri.id = h.reportscheduler_id. That join still finds schedules that were taken off the list, because UpdateReportScheduler keeps their rows and only sets list_order to -1.

In the existing round-trip test, I'll insert a history row for the new schedule. I'll then check that querying from today to tomorrow with an empty condition returns exactly one row for that schedule, with description "Weekly". Finally, the test must delete that history row before it deletes the scheduler rows, so nothing is left behind.